The serial reader API class has accumulated clutter that makes it harder to read and easy to get wrong. The receive paths repeat a magic 2048 as the receive-buffer limit instead of tying it to the buffer itself, so resizing the buffer would silently leave stale bounds. There are redundant casts, throwaway temporaries, and ISO14443B wrappers that store a result only to return it on the next line. I want this tidied so the code says what it means and the buffer limits follow the buffer. Reader behaviour and the public API must not change.

This is a tidy-up of the reader API class, and it should change no behaviour. The class holds a receive buffer, revBuffer. In two places it still uses a bare 2048 as its limit. Before writing a command, the send path drains stale input only when BytesToRead is above 0 and below 2048. The receive loop clamps frmLen to 2047 and stops once the announced frame length reaches 2048. Both limits are really "the size of revBuffer", so I'll express them that way: the drain checks against revBuffer.Length, and the clamp sets frmLen to revBuffer.Length - 1. If the buffer is allocated at 2048, which is probably why the literal was chosen, the result is identical. If someone resizes the buffer later, the bounds move with it instead of overrunning or under-using it. The read call already sized its count with revBuffer.Length - readLen, so this makes the loop consistent with itself.

In the same loop, the bytes read go into a local called length and are then added to readLen. I'll add the return value of port.Read straight onto readLen. The control flow stays the same: the frame length is still taken from revBuffer[2] plus 5 once three bytes have arrived, and completion is still readLen reaching frmLen.

Several casts say nothing. In the open path, dataBits is cast to int before it goes into port.DataBits. I need to confirm the parameter is already declared int. If it were an enum or a wider type, dropping the cast would stop the code compiling, and I would then keep the cast. API_GetSerNum and API_GetVersionNum pass (byte)0 as the address. A constant 0 converts to byte implicitly, so the cast can go, but only if Function has a single overload with a byte first parameter. An int overload would change which method gets called, so that needs a quick look first.

The ISO14443B wrappers, Request, AnticollB, Attrib, RST, HALT and Transfer_Command, each store the result of Function in rtnCode and return it on the next line. I'll return the call directly. The command bytes, the arguments, and the device_addr cast stay exactly as they are, because this work is not meant to touch protocol behaviour. Any question about which command byte a wrapper sends is a separate piece of work and should not ride along with a cleanup.

The same spirit applies in the form code that goes with this. The baud search loop and its "Search fail" check should use baudArr.Length rather than a hard 5. The comment there already ties the loop index to the cbBaudrate order, so the bound should come from the array. The version text should use Encoding.ASCII instead of building a new ASCIIEncoding. The mutually exclusive checkbox handlers can assign the negation directly instead of the ternary-to-int-to-bool round trip. None of these change behaviour, which keeps the whole change easy to review.

Since nothing should behave differently, tests should pin down current behaviour rather than new features. A fake port that announces a frame length at or above the buffer size should still end the receive loop with frmLen one below the buffer length. Leftover input smaller than the buffer should still be drained before a command is written. Each ISO14443B wrapper should still pass through the return code, outdata and outlen from Function unchanged. The baud search should report failure exactly when no rate in baudArr answers, and success with the matching index otherwise.